The color-ramp search test queries for the ramp that is added first, "Blues". A listing that returns the earliest match, or that matches a ramp in some other style, could still pass. The test should prove that `list_color_ramps` really filters by the query and finds a later-added ramp by name.

The test adds a "Colors" style with two `ColorRampStyleItem` entries, "Blues" then "Reds". It calls `list_color_ramps` with query "blue" and asserts a single item named "Blues" whose `colorRamp` type is `CIMLinearContinuousColorRamp`. Because the match is the first item added, the test is weak. A filter that leans on insertion order, or one that stops early, could still pass. It is also probably worth checking whether any built-in style the host loads contains a "blue" ramp. If one does, the single-item assertion depends on that environment rather than on the query.

I'll switch the query to "red" and expect "Reds". That item comes second, and the lowercase query still checks case-insensitive substring matching against "Reds". The other assertions stay as they are: `Assert.Single` still guards against the unmatched "Blues" leaking through, and the ramp type check on `items[0]` is unchanged. No production code needs to change for this.